Reading an INI section's key names garbles any key written in Chinese or another multi-byte ANSI code page: ReadKeys turns each byte into its own character. Key names such as "上证" should come back exactly as written, as ReadString already returns values.

Right now ReadKeys calls GetPrivateProfileString with a null key into a 2048-byte buffer. It walks the returned bytes, appending each non-zero byte to KeyName as a char and adding the name to the list on each zero byte. Casting a single byte to char only works for ASCII. A GBK-style double-byte character becomes two meaningless chars. The fix is to remember where the current name starts and, at each zero, decode that byte span with Encoding.Default, the ANSI code page ReadString relies on. That keeps multi-byte sequences together. Decoding the whole buffer once and splitting on '\0' would also work, but a span per name fits the existing loop. It also keeps the rule that a truncated final name, one with no zero inside len, is dropped.

The other IniFile class in the project has the same byte-to-char loop, so it needs the same treatment. The test should write a Chinese key and an ASCII key through both classes and assert that both ReadKeys calls return { "上证", "A" } in order.